The charting rendering code is full of explicit casts that convert nothing: `(float)` on integer pixel offsets and margins that already widen to float, `(int)` on colour channels and enum values that compare or convert fine on their own. Reading the geometry for box rectangles, annotation shadows, title offsets and cursor lines means wading through this clutter. It also makes the casts that really narrow a value hard to spot. Please strip the redundant casts across these drawing paths. Rendering output, hit-test rectangles and highlight decisions must stay exactly as they are.

In this file a few spots cast values for no reason. The box drawing builds two `RectangleRD`s, the fill rectangle and the `boxRect` handed back to the caller, each with `(float)x, (float)y, (float)width, (float)height`. The annotation shadow rectangle adds `(float)annotation.m_shadow.m_offset.m_iX` and `m_iY` to float expressions that already involve `size.Width / 2f`. The highlight test casts `annotation.m_interactionState` to `int` before comparing it with zero. None of these casts changes a value. Int operands widen to float implicitly in those float sums. C# also lets an enum be compared directly with the literal 0, so `m_interactionState != 0` means the same thing with or without the cast.

The casts don't break anything, but they hurt readability. In geometry code like this, a cast is a signal that precision is being dropped, so a cast that does nothing misleads the reader. The same pattern runs through the title offset and shadow code, the line series cursor rectangle and colour highlighting, and the annotation margin clamping in the sibling files. So I want to treat this as one sweep, not fix this file alone.

The main risk is overload resolution. Removing `(float)` from the `RectangleRD` constructor arguments is harmless only if the arguments already pick the same float constructor. If `x`, `y`, `width` or `height` are doubles and `RectangleRD` has a double overload, the call would now bind to a different constructor. I still need to check the parameter types and the constructor set before I trust that. The same check applies to `ColorRD.FromArgb` in the cursor code. The `A`, `R`, `G`, `B` channels probably are bytes. If a byte overload exists, dropping the `(int)` could select it. The values would be the same, but I want to confirm the same method is reached.

Mixed-type arithmetic needs care too. In the annotation clamping, `m_Chart.rbixd - (float)m_Chart.m_viewXY.m_iMarginRight` keeps the cast on the second operand on purpose, so the subtraction still happens in float. If I stripped both casts, an int-minus-int expression would be evaluated as an integer first. That probably gives the same number for pixel-sized values, but I see no reason to introduce the difference. My rule is to remove a cast only where the expression's type and the chosen overload stay unchanged. I won't do a blanket search-and-replace.

A test should show that nothing moved. For a given input, the box's returned `boxRect` should have the same float coordinates as before, including when the caller passes a size below the minimum. The annotation shadow rectangle should still sit at the centre minus half the size plus the integer offset. The highlight should still fire when the interaction state is non-zero and `m_bSelected` is set, or when `m_bIsHighlightedByCode` is true. A rendering snapshot of a chart with shadows, titles and a snapped cursor, compared before and after, would catch any overload change I overlooked.